The median filter computes its first window wrongly: it drops the first sample and counts another sample twice, so the first smoothed value is off. Every window, including the first, should be the true median of its samples. The comment's claim about reusing filtered values also needs correcting.

The loop shifts `win` left by one before each read and then puts the next sample into the last slot. Because `win` starts out holding the first `windowWidth` samples, the first shift throws away sample 0. The slot it frees is then filled again with sample `windowWidth - 1`, so the first median comes from a window where sample 0 is missing and the last sample appears twice. Only from window `windowWidth - 1` on do the windows line up correctly. The comment is also wrong. `win` is its own array, and each new sample is read before its position is written, so the window always holds unfiltered values, not filtered ones.

I could restructure the loop so it shifts after reading. It is less invasive to keep the loop as it is and start `win` one step behind: a placeholder 0.0 followed by the first `windowWidth - 1` samples. The first shift then discards only the placeholder. If `samples.Count` is less than `windowWidth`, the loop never runs, so the short initial array does no harm. A test should put a distinctive value at sample 0 and check that the first median equals a reference median of samples 0 to `windowWidth - 1`.